The Grenzwerte table adapter builds its single query command by hand. It creates the command, sets the connection, text, type and parameter one statement at a time. This repeats boilerplate that other adapters probably share and makes the command hard to read. The command should be set up through the shared helper the adapters use, and its query and parameter must stay exactly as they are.

Right now InitCommandCollection makes a one-slot SqlCeCommand array. It fills slot 0 step by step: a new command, the adapter's Connection, the text "SELECT * FROM Grenzwerte WHERE (Pruefung_Index = @Pr_Index)", CommandType.Text, and one BigInt parameter @Pr_Index of size 8, mapped to source column Pruefung_Index with DataRowVersion.Current. I want to replace that block with a single call to this.Befehl, passing the SQL and the same SqlCeParameter. I use the helper rather than writing my own local factory so the adapters stay uniform.

I still need to check what Befehl does. It probably sets Connection to this.Connection and CommandType to Text. If it doesn't, the command changes in behaviour, so I confirm that before relying on it. I also check that it accepts parameters as params and adds them in order. A test should fill by a Pruefung_Index value and get the same rows as before. It should also assert that the command has this.Connection, Text type and exactly one parameter named @Pr_Index of type BigInt.